Mini-games forget their best score, and heroes' stat progress is not kept between sessions. Players expect a top score per mini-game to show on the game menu and to survive restarts. Hero stats should persist per user and per hero.

Persistence currently loads scene, daily bonus, user and building slot settings through SettingsMethods.Load, each as a public field. Under the "Mini-games" comment there is nothing yet, so a mini-game has no place to read or write a top score. The new GameSceneController base reaches the scores through GameController.instance.persistence.scoreSettings. In GameOver it calls GetScoreOrCreate with the scene name, and updates the record and saves only when the new score is strictly higher. Hero stats need the same treatment, keyed by user, hero and stat slot.

I add a HeroStatSettings field next to the other general settings. I add a ScoreSettings field under the mini-games section. Each loads its own JSON file, as the existing fields do, so I don't invent a second storage path. The lookup methods create missing entries, so a first run with no file must still produce an empty list rather than null. That depends on Load's behaviour, which I should check. A test should pin down that a higher score persists across reloads, that an equal or lower one does not overwrite the record, and that separate scenes keep separate records.